The user's password (`Clave`) is serialized along with the rest of the `Socio`/user data whenever it crosses the service boundary. The password should no longer travel in serialized entities. Every other member should still round-trip unchanged, and a test should guard against the password reappearing.

Right now the `Clave` property on the user entity carries a `DataMember` attribute, so a serialize/deserialize round trip keeps the password. The existing round-trip test for `Socio` checks `UsuarioID`, `NIF`, `Rol`, `Nombre` and `Saldo` but never sets or checks `Clave`, so nothing stops it from being sent. I'm dropping the `DataMember` from `Clave` and leaving its LINQ to SQL column mapping alone, so persistence doesn't change. The alternative would be clearing the value before returning entities, but that depends on every caller remembering to do it.

The test should set `Clave` to a non-empty value, run it through `IdaYVuelta`, and assert it comes back null while the other fields survive. The column is `NOT NULL`, so any deserialized entity that gets written back will probably need the password re-supplied. Update paths still need checking for that. The `Actor` setter change, which syncs `_ActorID`, is a separate fix.